Resetting the drawing's systems does not actually unlink system inserts. It blanks an attribute that is not where the system name is read from or written to, so inserts still show as linked to project systems. Reset should truly clear that link.

ResetDrawingSystems walks the selection and, for every insert that is not deleted and has a WC entity type, blanks the "SYSNAME" attribute, then updates and invalidates it. The system name is not stored there, though. The code that updates a system in the drawing writes Sysname into a named attribute, and the lookup that maps an insert back to a system reads the name from the "FUNC" attribute. Blanking SYSNAME therefore leaves the real value in place, and the reset does nothing. The fix is to clear "FUNC" through the same SafeSetAttributeValue call, and to correct the doc comment so it points at FUNC and the reader that uses it.

I am not touching the cable reset. The other writers and readers of the system name are being moved to FUNC at the same time, so all of them agree. Other code that still reads SYSNAME or "SYS NAME" probably needs a look. A test should put a system name into FUNC on an insert, run the reset, and check that FUNC comes back empty. It should also check that inserts with no entity type are left unchanged.